The logon dialog currently lists every user, including locked accounts and employees kept only for work-time tracking who have no password. Picking one of them just produces a "Der Benutzer ist gesperrt." warning. Users who can't log on should no longer appear in the logon list at all, so the choice stays short and less confusing.

Right now Logon passes the whole users collection to LogonWindow. After the dialog closes, a selected user with an empty Salt is rejected with a special "gesperrt" message, and a wrong password gets the general "Benutzer oder Kennwort ist falsch." message. A user without a Salt has no password, so that user can never log on. Listing them only invites a pointless attempt. The better fix is to filter the list before the dialog opens. Adding a clearer message afterwards would still leave them listed.

So I pass users.Where(u => !string.IsNullOrEmpty(u.Salt)).ToList() to the dialog. A ToList() seems needed for whatever the LogonWindow constructor expects, which I should confirm, and the file needs System.Linq in scope. Every selectable user then has a Salt, so the IsNullOrEmpty check and the locked-user message become dead code and go. The null-user check and the hash comparison stay. A test should show that users with a null or empty Salt are missing from the dialog's list and that correct and wrong passwords behave as before.